The map helpers in MapUtils call LocationValueToText and BitmapToImageSource by bare name. The other changes show a namespace being reorganized, for example a file importing ZaldaTix.WinForms.MapUtils and ZaldaTix.Reports. Under that arrangement these bare names no longer resolve to a single helper, and the build fails. Event tooltips and the start/stop pins on the map must keep working with the same text and icons, so these calls need to point unambiguously at the intended helpers.

Right now MapUtils builds an event's "EventLocation" extended data by calling LocationValueToText, and it sets the start and stop pin images by calling BitmapToImageSource on My.Resources.Start_16 and Stop_16. All three calls use bare names. Another file imports ZaldaTix.WinForms.MapUtils alongside ZaldaTix.Reports and now qualifies its own calls as Reports.Utils.LocationValueToText. That suggests more than one Utils is reachable, so an unqualified name is probably ambiguous or picks up the wrong one. I will qualify the location call as Reports.Utils.LocationValueToText and the bitmap calls as Utils.BitmapToImageSource, keeping the arguments exactly as they are.

I could add an alias import instead, but explicit qualification matches what the sibling file does and keeps each call readable where it stands. I still need to confirm that Utils here resolves to the class that actually holds BitmapToImageSource and not to Reports.Utils. I should also search the project for other bare uses of either helper. A check should confirm that the project compiles, that the event tooltip text still reads "location text: value", and that the start and stop pins still show their icons.